Several in-game UI test classes, such as JieRiTests and SevenDayTests, each carry their own identical copy of a helper that clicks a component and pumps the loopback. The duplication should go, so that every test inheriting from InGame clicks components the same way and fixes land in one place.

Today JieRiTests defines a private static Press that calls UICamera.Notify with "OnClick" on the component's gameObject and then runs Loopback.Pump(() => true). SevenDayTests has the same body word for word. InGame already has a HUD click helper built the same way, so a protected static Press(Component) belongs there next to it, and the copies in the test classes can be deleted. I prefer that to a separate static utility class because the tests already share InGame as their base, and the existing helper sets the pattern.

Once the local copies are gone, the AldaRix.GameFramework.Logic using is probably unused in these files. It was likely only needed for UICamera or Loopback inside Press, so I'll drop it and make sure the build still resolves. JieRiTests spells the type UnityEngine.Component while InGame uses Component, but both are the same type, so the calls keep resolving. No new test is needed. The existing shop and seven-day tests should behave exactly as before.